The parser line that splits a property name "name (display text)" from a plain "name" checks the same condition twice. It should decide once whether a display text is present, so the two branches cannot drift apart. Parsing results must stay exactly the same.

Today a line outside a section is split at the equals sign. The trimmed left side is searched for " (", and then the compound check "j > 0 && strName.EndsWith(")")" appears twice. The first check picks the name passed to the SaProperty constructor. The second decides whether Bezeichnung is set. That duplication is fragile: if one copy is edited and the other is not, the name gets cut while the display text is dropped, or the other way round. I fold the EndsWith test into j itself. When the name does not end in ")", j becomes -1. Both uses then only test j > 0. I prefer this to pulling the whole check into a bool, because j is needed for the substrings anyway.

The behaviour must not change, and a test should pin that down. "a (b)" gives name "a" and display "b". "a (b" keeps the whole name. "(b)", where j is -1, also keeps the whole text as the name. "a ()" gives an empty display text. With "a (b) (c)", the first " (" wins, so the display text is "b) (c". Wert parsing is untouched.